In the item pickup code, the local that holds the touching player's Character is named `componentInParent`. That name says only how the value was fetched, not what it is, so the pickup logic is harder to read. It should be renamed to something meaningful. Behaviour must stay exactly the same: a living player uses the item and it is removed, and a dead player leaves it in place.

ItemObject has two collision handlers, the trigger path and the solid-collision path used while the item is still falling. Each looks up the Character through GetComponentInParent and stores it in a local called `componentInParent`. It then looks up itemData from GameData.Instance.itemDataDictionary by itemId. If Blood is above zero it calls UseItem and DestroySelf. The name describes the lookup call instead of the object, which is the same issue the neighbouring classes have with names like `component` and `gameObject`. I'm renaming those in the same pass.

I'll call the local `player`, because both handlers only run after a "Player" tag check. Something broader like `character` could be mistaken for the Bullet's owner field elsewhere. This is only a rename. The dictionary lookup that throws on a missing id and the Blood check both stay as they are, and so do the comments. No test needs to change. The existing pickup checks should still pass: a living player consumes the item and it is destroyed, and a dead player leaves it where it is, on both the trigger path and the collision path.